Several activation event-args projection classes in the Windows.ApplicationModel.Activation namespace read their properties through per-interface object references: the launch, lock-screen component, picker-returned, 3D print workflow and print task settings classes. These classes need to obtain each extra interface only on first use, cache it, and reuse it. That should hold even when several threads touch a property at once. Only one cached reference per interface should win, and repeated property reads should not repeat the interface query. This keeps property access cheap and keeps these classes consistent with the other activation event-args classes being updated the same way.

Each of these classes exposes properties such as Kind, PreviousExecutionState, SplashScreen, TileId, ViewSwitcher, User, PickerOperationId and Workflow. Each property calls a static ABI helper, for example IActivatedEventArgsMethods.SplashScreen, and passes one of the _objRef_Windows_ApplicationModel_Activation_I… references. So every property depends on having a WindowsRuntimeObjectReference for the matching interface: ILaunchActivatedEventArgs, IActivatedEventArgs, IApplicationViewActivatedEventArgs, IViewSwitcherProvider, IActivatedEventArgsWithUser and so on. Those references should be created lazily from NativeObjectReference the first time they are needed, then kept in backing fields like _activatedEventArgsReference.

The construction step is the part I need to supply per class and per interface. I am adding a private method for each cached reference. It calls NativeObjectReference.As with the interface IID from ABI.InterfaceIIDs, then publishes the result with Interlocked.CompareExchange against null, and returns whatever the field holds afterwards. If two threads race, both may query, but only the first store wins and both callers get the same object. The loser's reference is simply not stored. How that extra reference is released probably relies on the object reference's own cleanup, and that still needs a look. I mark these methods NoInlining so the accessor's fast path, probably a plain field read with a fallback call, stays small and inlinable. Only the rare first access pays for the query.

I considered two other ways to do this. One is a Lazy<T> per interface, but that adds an allocation and a delegate per field. The other is locking, which is heavier than needed, since a duplicate query in a race is harmless. Plain compare-exchange publication is the smallest correct option. It also matches what the sibling activation classes elsewhere in the namespace are getting: identical Create…Reference helpers in several files. One of those uses a Make… prefix, and I am not copying that here.

The set of helpers has to match exactly the interfaces each class actually uses. The first class gets four, for launch, activated, application-view and view-switcher. The lock-screen component class gets two, for activated and activated-with-user. The picker-returned, 3D print workflow and print task settings classes get one each, for IActivatedEventArgs. Each helper must target a backing field that is declared in the class, with the matching name and type. The _objRef_… accessors in each class also need to call these helpers when the field is still null. I need to check both of those for every class, because a mismatch between a field name and its helper won't compile.

The first class's ILaunchActivatedEventArgs reference is probably its default interface. I have to confirm whether that one is already set at construction time or whether it is lazy too. The helper is harmless either way, but an unused private method would be odd.

For tests, I want to read every property on each class and confirm that it returns the underlying value. I want to confirm that two reads of the same property go through the same cached reference instance. I also want a concurrency check: many threads hitting a property at once on a fresh instance should all observe one shared reference, and none of them should see null.